The CSV line splitting in CSVReader is hard to read. It builds the newline character in a roundabout way and picks a character out of a string literal instead of using plain character literals. Clean it up so the separator choice is obvious at a glance, without changing how any input is split.

Right now CSVReader makes a string "\n" and takes its first character into a variable named `two`. It splits on that for both the CRLF case and the LF-only case. The bare-CR case splits on `"\r"[0]`. All of that is just '\n' and '\r' with extra steps, and the names `one` and `two` say nothing about what they hold. I'll pass character literals straight to Split and remove the two locals. I'm not pulling the logic into a helper or switching to a multi-separator split with StringSplitOptions. That would change behaviour, for example by dropping empty lines or treating mixed endings differently.

The branch logic stays as it is. Text containing "\r\n" is split on LF and each piece has its trailing CR trimmed. Otherwise text containing CR is split on CR, and anything else is split on LF. A test should pin all three inputs. It should also cover a trailing newline, so the empty last element is still produced.